The field that holds the sender's address for incoming UDP packets has a misspelled name, remotEndPoint. This makes the code harder to read and search. The field should be spelled correctly, and the receive behaviour must stay exactly as it is now.

The class keeps a private IPEndPoint named remotEndPoint, with the "e" of "remote" missing. In the receive loop it is seeded from listenEndPoint and passed by ref to udpClient.Receive, which overwrites it with the sender's address. The misspelling is only cosmetic, but it trips up anyone searching for "remoteEndPoint". It also sits awkwardly next to the correctly spelled listenEndPoint and forwardEndPoints.

The fix is a plain rename to remoteEndPoint at the declaration and at both uses in the receive block: the seeding assignment and the ref argument. Because the field is private, nothing outside the class should depend on its name, though I will search the project for any other references to be sure. No logic changes. The seeding from listenEndPoint and the packet-length check for WRC data stay as they are. The only test needed is that the project still compiles and that packets are received and forwarded as before.